The game-type enum now uses the real game names (PENGHUZI, WAIHUZI, LIUHUQIANG, GOAHUZI, XTPAOHUZI, SYPAOHUZI, ZHUANZHUAN, HONGZHONG, CHANGSHA) instead of the old short names. This serializer still refers to the old members (ZP, DN, NC, BUDAIZI and so on), so it is out of step with the enum and probably no longer builds. It should read and write the gameType field using the new names, with exactly the same wire numbers as today. Otherwise messages exchanged with the server would break or carry the wrong game.

Right now this serializer maps gameType in both directions with explicit switches. On read, wire values 0 through 5 and 11 through 13 become ZP, DN, DNSIX, NC, LAIZI, BANGBANG, BUDAIZI, TDH and TDHLAIZI. Any other value falls to the default branch, which throws. On write, the same nine members produce the same nine numbers. The existing comment makes a key point: the numbers on the wire come from this table, not from the enum's underlying values. Those old member names are gone from the enum, which now exposes PENGHUZI through CHANGSHA. The other serializers I'm updating alongside this one already switch on those names, so this file is the one left behind.

The fix is to rename each member in both switches and keep the wire numbers exactly where they are. The position in the table sets the mapping: 0 becomes PENGHUZI, 1 WAIHUZI, 2 LIUHUQIANG, 3 GOAHUZI, 4 XTPAOHUZI, 5 SYPAOHUZI, 11 ZHUANZHUAN, 12 HONGZHONG and 13 CHANGSHA. That matches the order the other serializers use for the same numbers. One of those serializers just writes (int)gameType, and I could do the same here. I'd rather not. It would make this file depend on the enum's underlying values, and the comment says plainly that this table is the authority. I can't assume the two agree, especially with the 6–10 gap, so I keep the explicit table.

For edge cases, the gap between 5 and 11 stays unmapped. Reading any number in that range, or above 13, still reaches the default branch and throws, and writing a value outside the nine cases does the same. The read and write tables must stay exact mirrors, so one misplaced name would silently turn one game into another. I'll compare them side by side. The enum definition itself and any code elsewhere that still names the old members probably need a look too, because they will fail in the same way.

A test should pin the wire format. It should serialize a message carrying each of the nine gameType values and check that the bytes for that field hold 0 through 5 and 11 through 13 in that order. It should then deserialize them and confirm each one round-trips to the same named member. A third case should feed in an unmapped number such as 7 and confirm it still throws.